The callout filter in floor plans currently covers only pipes. Tags on pipe accessories, plumbing fixtures and pipe fittings still end up inside the plan's callouts even when their det_pbl_* key (det_pbl_acessorios, det_pbl_pecas, det_pbl_conexoes) is locked. This clutters the plan with tags that belong in the detail views. At the end of a round, tags placed on these categories with their head inside a callout should be removed. Also, when a view's work is deferred and resumed later, the round's starting tag snapshot must be kept, so tags from before the round stay untouched.

Today the filter keeps a per-round state: the view being processed (_rodadaVista), the tags that existed before the round (_tagsAntes), and the callout rectangles in plan coordinates (_retangulos). These rectangles are computed lazily by RetangulosDosCallouts. A point test checks whether a location falls inside any rectangle. For tubes, TuboSeraFiltradoNaRodada answers whether a pipe lies entirely within a callout, and the group key defaults to det_pbl_tubos. Nothing does the same for other plumbing categories, so their tags are never dropped.

I want the key to come from the element, not from the caller. A small helper maps the category id to det_pbl_tubos, det_pbl_acessorios, det_pbl_pecas or det_pbl_conexoes. It returns null for any other category or a missing element, and null means "not subject to the filter". I could extend the tube method's optional grupo parameter instead. That would push the choice of key onto every call site, though, and the tube name would be misleading for fixtures. A generic AlvoSeraFiltradoNaRodada that takes the target and the view reads more honestly.

For the target test I use the element's whole bounding box, and it must fit inside a single rectangle: min and max in X and Y both within that rectangle's bounds. This matches the "whole element falls in a callout" rule used for tubes. Several cases have to return false: no bounding box, no active round, a view that is not a ViewPlan, or a key that is unlocked. The rectangles may not have been computed yet at that point, so I compute them on demand, as elsewhere.

Removal happens after placement, in Aplicar. It collects the view's IndependentTags that TagSeraFiltrada already marks as round tags with the head in a callout. It keeps those where at least one tagged local host has a locked key, and deletes them in a single transaction. The host lookup through doc.GetElement can yield null, which is why the key helper tolerates a null element. With nothing to delete, it returns 0 and opens no transaction. It logs the count, since it returns it for the caller.

The deferred case is the subtle one. If a view's step is postponed ("no voo") and the round simply ends, resuming would start a fresh round. That would recapture the tag set, so tags placed earlier in the interrupted round would look pre-existing and survive. So I store _tagsAntes keyed by view id before ending the round, but only when a round is actually active. On resume I restore it, falling back to a fresh round if nothing was stored, and I reset _retangulos so callouts are recomputed. Whoever drives the deferral, probably the detailing orchestration, still needs to call the save and resume pair. The accessory and fixture tagging steps need to consult the new target check, and the end of the round needs to call Aplicar. I still need to look at where those call sites are.

A test should pin down the category-to-key mapping, including null for unrelated categories. It should also pin the containment rule, where a box straddling a callout edge is not filtered. The save and resume flow should keep the original snapshot and fall back when nothing was saved. Most of this touches Revit objects, so it probably needs to be checked in a live model unless the pure parts are factored out.